In the sales screens, the row-calculation helpers and the tax-inclusive combo set-up get the document category as a bare 1. It is hard to tell what that 1 means. Nothing ties it to the sales category, so a wrong value could slip in unnoticed. These calls should name the sales category plainly, and pricing and totals should come out exactly as they do today.

In this sales form, the quantity, discounted-price and amount TextChanged handlers all call into DispalyedPriceClass. Each call passes mcolGoodsChose, mintIsTaxInclusive, and a trailing literal 1 for the document category, and the quantity and amount calls also pass sync or return flags. The same literal shows up across the other sales forms too. It is in the discount-rate, off, price and quantity helpers, in UpdateAllRealDataFromDisplayedData, and in sysFun.InitcboIsTaxInclusive. I want all of them to pass gConst.DOC_CATEGORY_SALES. I'm not changing the helper signatures or adding an enum, because that would reach into every caller, purchasing ones too probably. A named constant keeps each call site's meaning clear and leaves the helpers alone.

The main risk is the value itself. DOC_CATEGORY_SALES has to equal 1, or the tax and discount maths changes without anyone noticing. I still need to check its definition in gConst, and check whether it has to be added. I also need to grep each sales form for any remaining bare 1 passed to these helpers, including the LostFocus paths that rerun calculations after adding a minus sign. A test should pin down that quantity, discounted-price and amount edits give the same line amounts and totals as before. It should cover both the tax-inclusive and the tax-exclusive setting, and return mode.